Dispatch-note (irsaliye) response statuses and the Pasif, KismiHatali and Iade statuses each have their own numeric codes (2010–2012 and 2031–2033) and their own labels. So the same business outcome (accepted, rejected or partially rejected) appears under several codes and wordings. Callers that filter, group or display statuses need these to resolve to the same value and label as the general accepted, rejected and partially rejected statuses.

Right now the enum gives IrsaliyeYanitGeldi, IrsaliyeKismenYanitGeldi and IrsaliyeReddedildi the values 2010, 2011 and 2012, with labels like "İrsaliye yanıtı geldi". Pasif, KismiHatali and Iade hold 2031, 2032 and 2033. A document that is effectively accepted or rejected therefore carries a different code than the general status does. My plan is to keep every existing member name, so nothing that references them breaks, and to set each one equal to the matching general member: Kabul_Edildi, Reddedildi or KismiReddedildi. Each also gets that member's description text. The pairing I am applying is Pasif to accepted, KismiHatali to rejected and Iade to partially rejected. I should confirm the referenced members are already defined elsewhere in this enum. Renaming or deleting the old members would be the cleaner route, but every caller would have to be touched.

Aliasing has consequences. Several names now share one value, so ToString, Enum.GetName, and any description lookup that starts from the value can return any of the aliases. Their description texts must match for that to be harmless. The raw codes 2010–2012 and 2031–2033 stop being defined values, so stored or incoming data using them probably needs mapping, and switch statements that list both an alias and its target will fail to compile. Tests should check that each alias casts to the same integer as its target and that the description read from each value is the expected text.